The story tab has no coverage of a story that is locked by player level. Nothing checks that such a story is listed, or that tapping its lock button explains how to unlock it. The explanation should come from the story's unlock_text. This guards against a silent regression in what players are told.

The neighbouring tests drive the story screens through a tap script: home, sub-story, result, story menu. They then check run.Screen and whether any tap went unpressed. The tests near this spot cover other cases, such as an event story with no materials that shows the lock view with nothing to unlock. None of them reaches a story whose unlock_lv is above the player's level. So the lock button's "How to unlock" text, which should be the story's unlock_text, goes unchecked.

I'll add a test in the same style. It taps into the main story list, picks the item with MainStoryListItem.notifyClick=true, and presses MainStorySubListItem.OnLockBtn. It runs to the end with a 40000 budget and asserts that no tap was left unpressed. The screen should end with the story title, Close, "How to unlock", and "Reach player level 20". Like the other story tests, it calls EndStory in a finally block so later tests are not affected. The fixture data probably needs a story with unlock_lv 20 and that unlock_text, with the player below that level. I still need to check that.